The generated protobuf class in namespace net.velmevel.proto runs its property declarations together with no blank lines between them. That makes the members hard to scan and review. I want one blank line separating each member so the file reads cleanly, with no change in behaviour or wire format.

Right now the class declares each protobuf member as an attribute plus a property with a getter and setter. The hero, slot and level members sit back to back, and the private extensionObject field and the GetExtensionObject implementation come right after level. Each property sits directly under the closing brace of the one before it. Nothing is wrong functionally. The missing separation is purely a readability problem. Adding a single blank line before the slot and level attributes and before extensionObject fixes it.

I keep the edit to whitespace only. The ProtoMember attributes stay exactly as they are: tags 1–3, IsRequired, Name and DataFormat.TwosComplement. The accessors and the IExtensible plumbing also stay unchanged, so serialization is identical. Other generated files are probably getting the same treatment and should use the same spacing. If these files come from a generator template, the template likely needs the same adjustment, or the next regeneration will undo this. I don't need a new test. The existing round-trip serialization tests, if there are any, should keep passing unchanged.